The arc relay's default angle is stored as 90 in degrees, but it is probably consumed elsewhere as radians, so the default characteristic comes out wrong. Separately, refreshing zone parameters crashes with a null reference when the relay has no zones configured yet. The default angle should represent 90 degrees correctly, and updating parameters on a relay with no zones should do nothing rather than throw.

Both ArcRelay constructors set StartAngle and DefaultAngle to 90.0f. The comment notes that StartAngle is shared with MaxPickup, so its 90 is a pickup value and should stay. DefaultAngle is different: it is probably read as an angle in radians, and 90 radians is meaningless there. I'll convert it with CMathLib.Deg2Rad(90.0) and cast to float so it still means 90 degrees. I still need to check the other places that read DefaultAngle to confirm they expect radians and don't convert a second time.

The two zone-update loops, the reverse loop that sets ZoneNo and RatingRatio on ArcZone entries and the forward loop in UpdateParameters over LineZone entries, both read m_Zones.Length directly. If m_Zones is still null, for example right after construction and before any zones are loaded, this throws. I'll guard each loop inline: in the reverse loop, use 0 as the length when m_Zones is null, and in the forward loop, check for null in the loop condition. A null m_Zones then simply skips the loop and nothing else changes. Allocating an empty array in the constructors is another option, but it might change code that uses null to mean "not loaded". Tests should check that DefaultAngle equals π/2 and that updating parameters with null m_Zones completes without error.